Text boxes that use this theme's behavior react more than once per event when the hookup code runs again on the same box, for example after a template is reapplied or the box is reloaded. A double-click, key press or text edit then runs its handling twice or more. Each event should be handled exactly once, however often the box is set up.

The setup code checks that `tb` is a TextBox and then attaches `textBox_MouseDoubleClick`, `textBox_LostKeyboardFocus`, `textBox_LostFocus`, `textBox_TextChanged` and `textBox_KeyDown` with `+=`. Nothing prevents it from running again for the same box, which probably happens on reload or template changes. Each run stacks one more copy of every delegate, so a single double-click or key press invokes the handler several times.

The simplest fix is to unsubscribe each of the five handlers just before subscribing it. Removing a delegate that was never attached does nothing, so the first run behaves exactly as it does now. Delegates built from the same method on the same target compare equal, so the removal matches the one attached earlier. Tracking state per box, for example with a flag or attached property, would also work but needs more code. A test should run the setup twice on one TextBox and assert that each handler fires once per raised event.